In the DDS export code, the local variable that accumulates the pixel-format flags is named `format2`. That name says nothing about what it holds. It is easy to confuse with `this.Format` and with the FourCC value, which is also written as "Format" in the header. Rename it so it reads clearly as the DDS_PIXELFORMAT flags field. The exported DDS files must stay exactly the same. This is a readability cleanup only, so the next person touching the pixel-format header doesn't mistake which value is which.

Right now the DDS_PIXELFORMAT section declares `format2` and `fourcc` together. Based on `this.Format`, it ORs in DDPF_FOURCC for the three DXT formats, DDPF_ALPHA for A8/A8B, and DDPF_RGB otherwise. It then adds DDPF_ALPHAPIXELS for A1R5G5B5, A4R4G4B4, A8R8G8B8 and X8R8G8B8. Later it writes the value right after the 32 size field, with the comment "Flags". The next write is `fourcc`, whose comment is "Format". So a variable named like a format sits in the flags slot, beside a field labelled format. That mismatch is the whole problem.

I'm renaming `format2` to `pixelFlags` at the declaration, at every `|=` site, and at the single write. I considered renaming `fourcc` or relabelling the header comments. I'm leaving those alone: `fourcc` is already accurate, and the comments already describe the field order correctly. One local name is the only misleading piece. I'm also not restructuring the flag logic into a switch or helper. That would mix a behavioural risk into what should be a pure rename.

The flags are still computed the same way, and the write order is still size, flags, fourcc, bitcount, rmask. So the output bytes shouldn't change. The variable is local, so nothing outside this method should need updating, though a quick search for other uses of `format2` in the file is worth doing. To check it, export a DXT1, an A8, and an A8R8G8B8 bitmap before and after the change, and confirm the DDS files are byte-identical. Pay particular attention to the flags dword at the start of the pixel-format block.